Currency calls in the inventory code pass bare integers to pick a currency. `SellItem` and the item-combine path use 0 for soft currency when they log analytics, add currency, and check the balance. Nothing says which currency 0 means, so a wrong number would quietly credit or charge the wrong balance. These calls should name the currency explicitly, matching the other currency call sites, with no change in behaviour.

In the inventory class, `SellItem` calls `JALVANEXAnalytics.LogGivenCurrency(0, i.TotalValue)` and `AddCurrency(0, i.TotalValue)`. The combine path checks `GetCurrencyAmount(0) < cost`, where cost is `items.Count * targetLevel * 100`, and then charges with `AddCurrency(0, -cost)`. In every case 0 means soft currency, but only someone who already knows the mapping can tell. `PlayerStats`, `MainMenuViewModel` and `AreaTransitionController` use the same 0 and 1 pattern for soft and hard currency. I'll move all of them to the named `JALVANEXCurrency.SOFT` and `JALVANEXCurrency.HARD` values, so the meaning lives in one place and the sites stay consistent.

I'm using the members on `JALVANEXCurrency` instead of local constants in each class. That keeps a single source of truth next to the API that takes the index. The behaviour has to stay exactly the same, so `SOFT` must resolve to 0 and `HARD` to 1. I still need to confirm that before relying on it, along with the member types, so the calls to `AddCurrency`, `GetCurrencyAmount` and `LogGivenCurrency` still compile without casts. A test should sell an item and check that the soft balance rises by `TotalValue` while hard is unchanged. It should also check that a combine with too little soft currency is refused and a funded combine deducts exactly `cost` from soft.